PELDAVIKButton is not registered with Xamarin.Forms' renderer lookup. On Android, the platform therefore cannot resolve the custom button renderer and probably falls back to a default one. The underline border and shape styling then never appear in the app. The button should get its custom renderer automatically.

Today the renderer file declares PELDAVIKButtonRenderer in the Peldavik.Xamarin.UIControls.BaseControls namespace, but nothing maps PELDAVIKButton to it. The unit test hides this gap. It constructs the renderer directly with Application.Context and calls SetElement, so it passes even though a real page would probably get a stock button renderer. The fix is an assembly-level ExportRenderer attribute pairing PELDAVIKButton with PELDAVIKButtonRenderer. Because the attribute sits outside the namespace block, the renderer file also needs a using directive for Peldavik.Xamarin.UIControls.BaseControls.

The test should go through the same lookup the app uses. I'll have it call Platform.CreateRendererWithContext(button, Application.Context) and assert that the result is a PELDAVIKButtonRenderer. That way a missing or wrong registration fails the test. The existing LayerDrawable and border-colour assertions stay as they are. Other tests in this file that build the renderer by hand probably deserve the same treatment, which still needs a look.